The upgrade scripts reach shared objects in long, noisy ways. They write out the full generic singleton accessor with its namespace to get the game controller, and they call the string formatting helper as a static method instead of on the string. This makes the code hard to read and inconsistent across files. Each call site should use the short, idiomatic form, with no change in behaviour.

Right now TimeWrapUpgrade fills the {0}-style placeholders in titleText and descriptionText through StringExtensions.Formatted(s, hoursOfTimeWrap). It builds the stats item id the same way from ITEM_ID. To walk the generators it goes through MonoBehaviourSingleton<Gameplay.Upgrades.GameController>.get.generatorReferences. All of this works. It is just verbose and differs from how other code reaches the same objects. Formatted is an extension method, so s.Formatted(hoursOfTimeWrap) and ITEM_ID.Formatted(hoursOfTimeWrap) compile to the same call. Changing them is purely about readability.

For the controller, I want to write GameController.get directly. Other call sites already do this, for example the generator visualization code that uses GameController.@get. That only resolves if get is reachable through GameController itself, which means the singleton base class exposes it as a static member. I still need to check that GameController in this file resolves to Gameplay.Upgrades.GameController, since the long form spelled the namespace out. If it doesn't, a using directive or a qualified name is needed. The same cleanup applies to KillingMonstersIncomeUpgrade, GlobalIncomeUpgrade, StatsReporter, the intruder controller and intruder, and ValueIndicatorPool.get. The intruders controller also has a redundant float cast around the elapsed-seconds division that can go. Before dropping it I should check that elapsedSeconds divided by the timer still gives a float for FloorToInt. No new tests are needed beyond confirming that the project compiles and that the formatted titles and stats ids come out as they did before.